The point event's time checks behave differently depending on the device's locale. The end banner and the per-quest start and end checks parse server timestamps written as "d-M-yyyy H:m:s". On some regional settings those strings fail to parse or parse wrongly. Then quests show as ended or blocked, or the end banner appears too early. The schedule should be read the same way on every device, whatever its language or region settings, as the banners, gacha, notices and marquee elsewhere should be.

Today each DateTime.TryParseExact call in the point event code passes null as the format provider, which means the current thread culture. The format string is fixed at "d-M-yyyy H:m:s". The "-" in it is a literal character, but the ":" stands for the culture's time separator, so it may be part of the issue. Month and day numbers, the Gregorian calendar and the digits can all depend on the culture, though. On a device with a non-Gregorian default calendar, such as Thai or Japanese imperial settings, the year would come out wrong or the parse would fail. A failed parse leaves the value at DateTime.MinValue. In the end-banner check that makes TimeNow > ed always true, so "TextEnd" shows. In the quest coroutine a bad start passes the TimeNow < st check, but a bad end fails the TimeNow > ed check and blocks the quest. The data comes from a server table and is not meant for users to read, so its culture should be pinned.

The fix is to pass CultureInfo.InvariantCulture at all three call sites. Writing DateTimeStyles.None in place of the bare 0 would be neater, but the 0 already means None, so I leave it. The same null provider appears in the marquee, gacha, shortcut, banner and notice classes, and I am changing those too. Other callers still need a look. A test should run under a non-Gregorian culture such as th-TH and check that "1-2-2030 0:0:0" gives year 2030. It should also check that an invalid string still gives MinValue.